The main quest test travels between zones through the world map popup. It clicks confirm without checking what the popup tells the player. If the popup stops marking the main quest destination, or marks it with the wrong text, nothing catches it. The test should check that marking before confirming travel.

Today the travel helper in MainQuestTest runs the engine, clicks the world map button, waits, finds the ZoneTravelPopup with Object.FindObjectOfType, and clicks its "ConfirmButton" straight away. It then waits until the current zone matches the target and the SceneLoader is idle. The popup's contents are never looked at, so its main quest hint is not covered by the test.

I'll keep the popup in a local variable so it is found only once. From it I'll read the "Content/MainQuest" child. That child is probably only active when the destination is on the main quest path. So I'll accept either case: the child is inactive, or its UILabel reads exactly "Main Quest". This check stays true for every zone the helper visits. It still fails on a wrong label or a missing UILabel.

One weak spot remains. If the child path is wrong, Find returns null and the test fails with a null reference instead of a clear assertion. I accept that.

The check does not prove the label shows up when it should. That would need knowledge of which zones are on the quest path, so I'm leaving it out for now.